In the property grid, some properties need a Flash video file path, but the only file-picker editor we have accepts several video formats (flv, 3gp, mp4, mov). We want a "..." browse button on those properties that opens a file dialog limited to .flv files. Picking a file should store its path. Cancelling should leave the current value unchanged.

The existing file-picker editors in this namespace filter for "*.flv; *.3gp; *.mp4;*.mov". That fits general video properties. A Flash-only property, such as the Flash file a hotspot links to, would still let users choose formats it cannot play. I'll add a second UITypeEditor next to the existing ones. GetEditStyle returns Modal, so the grid shows a "..." button. EditValue opens an OpenFileDialog with only the .flv filter. A separate class is simpler than making the existing editor configurable, because a UITypeEditor is attached by type through an attribute and has no per-property arguments.

The link editors ProOpenWindLink and ProOpenWindLink2 always return "". This editor must not copy that. If the editor service is missing, or the user cancels or closes the dialog, it returns the incoming value unchanged. It returns the chosen FileName only on OK. AddExtension is false, so a name typed without an extension is kept exactly as typed. I dispose the dialog after use. Tests should check that OK returns the selected path, that Cancel returns the original value, and that a null service returns the original value without showing a dialog. Properties that want this editor still need to be switched over to it.